The wrapper classes in the MidaNo namespace are full of redundant `(object)` casts. They appear in the `Dispose` methods that call `GC.SuppressFinalize`, and in the reflection code that sorts element properties by type. Examples are `(object)methodInfo == null` and `(object)propertyType == typeof(bool)`. The casts make the code noisy and harder to review, and they hide what each comparison actually checks. I want these spots to read as plain, idiomatic C#. The behaviour must not change: the same properties get picked up, they get the same data tags, and disposal works as before.

Right now every `Dispose()` calls `this.Dispose(true)` and then `GC.SuppressFinalize((object)this)`. The property scan loops over `properties` and fetches each getter with `GetGetMethod()`. It keeps only getters that are non-static, public and non-abstract and that take no parameters. It then maps `propertyType` to an `LtNwcDataType__tag`: bool, int, double and string map to their own tags. A non-class type goes on to the enum check, where anything whose `BaseType` is not `System.Enum` is skipped with `continue`. Each of these comparisons first casts at least one side to `object`, which forces a reference comparison.

Dropping the casts is only safe if the resulting comparisons mean the same thing. `SuppressFinalize` already takes `object`, so passing `this` directly changes nothing. For `MethodInfo` and `Type`, the `==` and `!=` operators are overloaded. For runtime types and null checks those overloads still come down to reference identity. So `propertyType == typeof(int)` and `methodInfo == null` classify exactly as before. I'm choosing this over other cleanups such as `is null` or `Equals`, because it stays closest to the current form and keeps the diff mechanical. I'm also leaving `global::` qualification and the loop structure alone.

A few edge cases need attention. A property with no public getter makes `methodInfo` null, and both the `array` computation and the `if` guard must still treat that as null. Indexers still have parameters and must still be skipped. An enum property has a `BaseType` of `System.Enum` and must still get `LI_NWC_DATA_ENUM`. Other value types must still hit `continue`. One more `Dispose` in another file has the same `SuppressFinalize((object)this)` pattern, so I'm changing it too to keep things consistent. Other wrappers probably have the same pattern and still need a look.

A test should run the property scan over a sample type that has properties of each kind. It should cover bool, int, double and string, an enum, a struct, a static property, a getter-less property and an indexer. It should then check that the returned tags and the skipped entries match what they were before. A second test should check that disposing a wrapper still runs cleanup once and that finalization is suppressed.